Gold pickups on the HUD can be credited twice. When a gold icon has already reached its destination and paid out, a later call to cut it short still adds the same amount to the player's gold again. Each pickup should count exactly once, whether it finishes its flight normally or is cut short, so the player's total matches what was actually collected.

Right now `Eraser()` adds `gold` to `AvatarManager.instance.avatarPlayer.formula.gold` every time it runs, then stops coroutines, clears `moveToPositionFlag` and deactivates the object. `OnArriveDestination()` is the normal crediting path once the flight ends, though without a player or formula it skips crediting and just deactivates the slot. Nothing records whether the pickup has already reached that point. So if `Eraser()` is called on an object that has arrived and is maybe still fading, the gold is paid twice. The amount should be paid once, by whichever of the two paths runs first.

I'll keep a per-instance boolean. `Go()` clears it before `base.Go()` so pooled objects start fresh. `OnArriveDestination()` sets it on entry, and `Eraser()` credits only while it is unset and sets it at the same time. Because arrival sets it even when the no-player branch skips payment, `Eraser()` won't credit afterward either, which is fine since that branch already chose not to pay. I considered checking `moveToPositionFlag` instead, but its meaning during the fade is unclear. Tests should cover an erase after arrival (no extra gold), an erase mid-flight (paid once), a double erase, and reuse through `Go()`.